Several loop variables and parameters in the content and video code have names that mislead the reader. One is called an "index" but holds a JSON object. One is called "i" but is a preference rank. One is called "x", and a parameter name is misspelled. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In the FirebaseManager parsing loop, the variable iterated over the parsed dict is named contentIndex. It is really a JSONNode whose ToString() feeds JsonUtility.FromJson<Content>, so I'll call it contentObj. In Video's representation selection, i starts at -1 and is compared with 2, 1 and 0 to keep a lower tier from replacing a higher one. That makes it a rank, not a loop index, and naming it rank makes the AMBIX/TBE/STEREO comment line up with the code. In the other files the same confusion appears: PlayNextButton's x becomes content, and StorySceneController's parameter currenContentId gets the missing "t". These are all local variables or a parameter, so no callers need touching. Callers pass the parameter by position, though I'd grep for named-argument uses to be sure.

I'm deliberately leaving the logic alone. The <= comparisons still let a later entry in the same tier win. The early break on an AMBIX OPUS entry stays. The null cache still rescans when nothing matches. Fixing any of that would be a behaviour change and belongs elsewhere. Existing tests for preferred-representation selection and next-content lookup should pass unchanged. Worth pinning down that an AMBIX OPUS entry ends the search, that TBE never displaces AMBIX, and that a later entry in the same tier wins.